The console tool only lets me select employees. `select <id>` always looks in the employee list, so there is no way to select an order. `edit` and `delete` take an Id and look the row up themselves, which is not how the screen works: a user picks a row first, then acts on it.

I want to select either an employee or an order by Id. Then `edit` and `delete` should act on whatever is currently selected, and they should refuse with a clear message when nothing is selected. `add` should leave the new employee selected, and the help text should describe all of this.

Right now `select` hard-codes `Screen.EmployeeSet` and passes `words[1]` as the Id. `edit` calls `Find(Collection(words[1]), words[2])` and assigns properties from `words.Skip(3)`, without touching the selection. `delete` sets `SelectedItem` through `Find` on the chosen collection, then calls `DeleteSelected()`, and prints the kind and Id typed by the user. So only `delete` follows the screen's select-then-act model, and even it hides the selection step. Orders can never be selected by hand at all.

I'll make `select` take a kind plus an Id. It resolves the kind through the existing `Collection` helper and sets `SelectedItem` to the matching entry. With that in place, and with `edit` and `delete` no longer calling it, `Find` only has one caller, so I'll inline its lookup into `select` and delete the helper. The error message should include both kind and Id, because an Id alone is now ambiguous.

`edit` will then read `Collection(words[1]).SelectedItem`, and the Name=value pairs start at `words.Skip(2)`. `delete` will read the selected item, throw an `InvalidOperationException` if it is null, and describe it before calling `DeleteSelected()`, since the entity is gone afterwards. I could have kept an optional Id argument on edit and delete, but then users have two ways to do the same thing. The Ids would also clash with the Name=value parsing.

Edge cases:
- An unknown kind still throws from `Collection`.
- A missing Id in `select` makes `words[2]` fail. That is an index error, not a friendly message, which is probably acceptable here.
- `select order` only finds orders currently loaded in `OrderCollection`. That likely depends on the selected employee.

The help text needs updating, including the note that `Name=` leaves a property empty, which matches the `Assign` comment. It also needs to say that `add` selects the new employee. That claim rests on the `add` branch, which I'm not touching, so I need to confirm it actually selects. Tests should pin down:
- select employee and select order with both a valid and an invalid Id.
- edit and delete each failing when nothing is selected.
- delete printing the described entity.
- edit applying pairs read from the third word onward.